The text export and import report forms pass a right-alignment option to TextField using the spelling TextOutputForm.HorizontalAlign.RIGHT. That all-caps spelling goes against the usual .NET naming for enum members. The runtime's alignment option is probably spelled Right now, or is about to be, so these forms would stop building. Every form that right-aligns a field should use the Pascal-case spelling Right. This must not change the output. Each numeric field should still sit in the same columns and still be padded on the left, so files that were already exported keep reading back the same way.

In this form, Generate lays out one record as a single line of fixed-width fields. It casts record.Data to an object array and writes each element with TextField at a fixed start column, a width, and a height of 1. The comment says a blank separator column follows each field and that Data must hold at least 26 strings. Most numeric fields pass TextOutputForm.HorizontalAlign.RIGHT, for example the year in columns 0 to 3 and the 18-wide amounts at 103 and 122. Others, such as indices 3, 10, 13, 17, 19, 22, 23 and 24, pass no alignment and get the base default.

The problem is only the spelling of the enum member. RIGHT is the one all-caps member name, and it clashes with the Pascal-case convention used elsewhere in C#. The alignment enum in the report runtime is probably moving to Right. Once that happens, every call site that still writes RIGHT fails to compile, so I have to update all of them at once. That includes this file and the many sibling export and import forms under the iExport and iImport namespaces.

Keeping RIGHT as an obsolete alias next to Right would let callers migrate gradually. But it leaves two names for one value and invites both spellings to drift back into the forms. A using alias can't rename a single enum member either. So the clean move is to change the member reference at every call site and nothing else. I keep the column offsets, the widths, the casts and the choice of which fields are right-aligned exactly as they are. The comment notes that Read depends on the same columns, so touching any of those numbers would break round-tripping.

The call sites don't all spell the type the same way. Some use TextOutputForm.HorizontalAlign, some fully qualify it as KMPRuntime.Report.TextOutputForm.HorizontalAlign, and one writes K.Report.TextOutputForm.HorizontalAlign. What K refers to is unclear, probably an alias for the same namespace. Only the final member name changes in each case; the qualifier stays as written. I also need to search for any remaining RIGHT outside Generate methods. I should check whether the other alignment members, such as a left or center value, are being renamed too, because forms using them would need the same treatment.

One risk is worth a look. If any code stores or parses the alignment by name, for example Enum.Parse on "RIGHT" or a saved layout that holds the string, the rename would break it at run time instead of at build time. Call sites that pass the enum directly, as these forms do, depend only on the underlying value. They should behave identically as long as Right keeps the value RIGHT had, which I should confirm in the enum definition.

A test should pin down that the output is byte-for-byte unchanged. For this form I would generate a record where a right-aligned field gets a value shorter than its width, such as a two-character year in the 4-wide field at column 0. The test should assert that the value is padded on the left and that the next field still starts at column 5. A default-aligned field such as index 3 should keep its existing padding. Running Read over that line should give back the original strings. The same short-value check on one form per namespace would show that every renamed site still right-aligns.